The fingerprint capture form leaks and crashes. Each captured frame is cloned into a Bitmap for the NFIQ quality check, and that copy is never freed, so GDI handles pile up over a long session. After the preview image is disposed, it stays in the picture box, so a repaint can try to draw a dead image. When starting, stopping or restarting the reader fails, the async void methods rethrow the exception, and that can bring the whole application down. The failure should be reported to the operator as a message, the way loading the reader already handles it.

Today the NFIQ step passes `(Bitmap)bitmap.Clone()` straight into `Nbis.Nfiq.FromBitmap` and nothing ever disposes the clone. Every capture leaves a GDI bitmap for the finalizer to collect. The score is kept in `_nfiqDigitalCapturada`, so the copy is only needed during the call. I'll wrap the clone in a `using` block around that single call. I still need to confirm that `FromBitmap` doesn't keep a reference to the bitmap after it returns. Its use as a synchronous scoring function suggests it doesn't.

In `IniciarCaptura` the old preview is disposed with `picDigital.Image?.Dispose()` but the box still holds the reference. Until the first new frame arrives, any paint (resize, uncovering the window) would draw a disposed image. The fix is to set `picDigital.Image` to null right after disposing it, which is what `ReiniciarCaptura` already does according to its comment. The frame-display code in the other file has a related problem: an image from `Image.FromStream` depends on its stream, which the `using` closes. It is being changed to copy the frame into a new Bitmap and dispose the previous one, so the two fixes together give a full dispose-and-replace cycle.

`IniciarCaptura`, `PararCaptura` and `ReiniciarCaptura` are async void event-style methods. `throw ex` inside them resets the stack trace, and because nothing can await the method, the exception goes to the synchronization context and probably ends the process. Changing them to async Task would mean reworking every caller, and those callers are probably event handlers anyway. `CarregarLeitorBiometrico` already sets the pattern of catching and showing `MensagemHelper.ExibirMensagem(TipoImagemMensagem.Critica, ex.Message)`. I'll follow that pattern and update the summaries to say so. One edge case: `_iniciarCapturaDigital` is already true when `StartCapture` throws. I'm not changing the flag handling here, so a failed start may still leave the flag set, and that is worth checking.

Tests should cover three things. Repeated captures should not grow the GDI object count. The preview box should be null between `IniciarCaptura` and the first frame. When `StartCapture` or `StopCapture` throws, the user should get a critical message and the application should not crash.